In the host, the mystery-technology machine's window comes up empty. Tapping a machine's Enter button opens MachineComponentView, but there is no component row showing the gear's level and an Upgrade button, and no tips panel. So the gear can't be upgraded with experience kits from the UI. The host should set up this window the way the other windows' scroll-list contents are set up, so that a player can open a machine, see its component's level and upgrade it.

The host's setup registers row templates for the science and mystery-technology windows with Template, but it does nothing for machinecomponentview. MachineComponentView probably reads two serialized lists, ComponentRectContents and ComponentTipsRectContents, to find the slots where it copies the component rect and the tips rect. Those lists are empty now, and the MachineComponentRect and MachineComponentTipsRect templates aren't registered, so the view has nowhere to place rows and nothing to copy. The window needs one slot of each kind, so I'll load the resource, get the MachineComponentView component, and use Serialize to give each list a single-entry List<GameObject> holding the matching Child (ComponentRectContent and ComponentTipsRectContent). Then I'll register both templates with the existing Template helper. This follows the existing pattern instead of adding a new mechanism. List<GameObject> needs System.Collections.Generic. One thing to check is whether the view indexes these lists by component index. A single slot covers only machines with one component, and that fits the test machine's Components.Single().

The test should open the machine through MysteryTechnologyCell's EnterButton and read LevelText under ComponentRectContent/MachineComponentRect(Clone), which should show 1. It should then tap UpgradeButton and confirm with ResourceUseView's UseBtn. After that it should assert that the gear is level 2 with 100 exp, that item 23301 is used up, and that LevelText now shows 2.